ImageStrip stops building, or binds to the wrong type, once the project has its own class called ToolTip. Every place where the strip declares, creates or returns a tooltip needs to keep meaning the Windows Forms ToolTip. That includes the per-picture-box tooltips, the public helper that builds a configured tooltip, and ClearTooltips. Callers must still get the same kind of tooltip object, and the strip's hover behaviour must not change.

Right now ImageStrip names the tooltip type without qualification in five places. These are the _Tooltips dictionary, the New ToolTip given to each new picture box, the return type and local of the public helper that sets AutoPopDelay, InitialDelay, ReshowDelay, Active and ShowAlways, and the KeyValuePair in ClearTooltips. VB resolves a bare name to a type in the project's own namespace before one that comes in through Imports. So a project type named ToolTip, probably sitting beside helpers like the ComboBox class that shadows the WinForms one, would capture all of these names. The dictionary and loop would then be typed wrongly, and the public helper's return type would silently change.

I'll write out System.Windows.Forms.ToolTip in each spot. The new ComboBox helpers already refer to System.Windows.Forms.ComboBox that way, so this matches. An import alias would also work, but it adds a second name for the same thing. Renaming the project's class would just move the clash somewhere else. PictureBox stays unqualified because nothing suggests it collides. Other forms or controls that use a bare ToolTip may hit the same problem, and I still need to check them. The main test is that the project compiles. Beyond that, I want to confirm two things at runtime. First, the helper's result really is a WinForms ToolTip with the delays it was given. Second, ClearTooltips still sets Active to False on every tooltip in the dictionary.